Across the forms, every grid that shows a query result repeats the same steps: open a SQLite connection, run the reader, load a DataTable, bind it, then close everything. The copies differ slightly, for example in whether the reader is closed before or after binding. I want the search grid in Form30 and its siblings to load through one shared path so the behaviour is the same everywhere and easier to maintain.

In Form30's search handler, the code creates a SQLiteConnection from SQLConnectionString and passes it to the command. It opens the connection, executes a reader, and loads it into a DataTable named after TableString. It binds that table to BindingSource1 and then DataGridView1, and closes the reader and connection last. The same block appears almost word for word in Form3, Form27, Form31, Form45, Form36 and Form12. Some of those close the reader before binding, and nothing in any of them guards the close if Load throws. My plan is one helper, FillGrid, that takes a prepared command with no connection plus the binding source and grid. It owns the connection, reader and table, and it returns the DataTable, because Form31 and Form12 still use tbl after binding. Form30 only needs the binding and can ignore the return value.

The command keeps its SQL and its @find and @ItemID1 parameters unchanged. Only the connection argument goes away, so the helper must attach a connection itself. The column tweaks after the call, such as the SalePrice format and the ItemDescription header, depend on the DataGridView having generated columns when the data source is set. That behaviour has to stay the same inside FillGrid. A test should run Form30's search and check that the SalePrice and ItemDescription columns exist, that "Deleted Item" rows are excluded, and that the connection ends up closed.